The printer manager class has no simple way to print a line of text, so callers cannot just hand over a string and have it printed. They need a public text-printing call that honours the code page and international character set already chosen on the printer. It should report an error instead of quietly printing '?' when a character cannot be represented in that code page, and it should reject text that is too large. That lets applications, such as a small command-line example, print readable text reliably.

The manager already holds the pieces a text print needs. It keeps codePage and internationalCharacter, it has mPrinter.createPrintTextCmd to build the command bytes, and it has the internal write that passes stopIfResetting as false. The other public calls follow one pattern: log the start, call assertConnection(CHECK_ALL), validate parameters, build the data, write it, and log the finish. Callers only ever see PrinterException, because any other exception is wrapped as ERR_ACCESS. What is missing is the public method that ties these together for a plain string, so I am adding PrintText in that same shape.

Encoding is the decision that matters. I get the .NET encoding from new _CharacterSet(codePage).getCodePage(). The default encoder fallback would silently turn unsupported characters into '?', and the user would get a wrong printout with no error. So I request the encoding with ExceptionFallback for both encoder and decoder. I catch any encoding failure and rethrow it as PrinterException with ERR_ENCODE_FAILED. That error code probably still needs to be added to ErrorCode. I check the size after encoding, not on the string length, because multibyte code pages can produce more bytes than characters. Anything over TEXT_BYTES_MAX gets ERR_OVER_MAX_DATA_SIZE. Null or empty text is rejected early through checkNullOrEmpty with ERR_PARAM.

Tests should cover four cases. Empty text must give ERR_PARAM. A character the current code page lacks must give ERR_ENCODE_FAILED rather than '?' bytes. Text that encodes to more than TEXT_BYTES_MAX bytes must give ERR_OVER_MAX_DATA_SIZE. Plain ASCII must reach write unchanged after createPrintTextCmd. The example program calls PrintText, so it depends on this method existing.